The double-income tower boost code in the UI repeatedly builds a boost transaction into a throwaway local named `t` and then passes it to `TransactionDBManager.Instance.ApplyTransaction` on the next line. This happens for removing an expired boost, adding a new one and extending an existing one, and the same `t` name recurs in sibling blocks. That makes these sections noisier than they need to be. I'd like them tidied so each transaction is applied in one clear statement. Behaviour must stay exactly the same. This is part of a general readability cleanup across the UI code.

In the ad-reward path for the double-income boost, the code first checks whether the tower has a boost that is no longer active at `now`. If so, it builds a `RemoveTowerBoostTransaction` and applies it, then sets `boost` to null. If `boost` is null at that point, it applies an `AddTowerBoostTransaction` using `now` and `config.balancing.DoubleIncomeAdBoost`. Otherwise it caps the extension against `DoubleIncomeAdBoostMax` minus the remaining time and applies an `ExtendTowerBoostTransaction`. A second method repeats the same stale-boost removal.

Each of these cases declares `var t` only to pass it straight to `ApplyTransaction`. The variable is never used again, and the repeated name across sibling scopes adds noise. I'll pass each transaction constructor directly as the argument. I'm choosing this over giving each variable a descriptive name because the name adds no information here. The constructor's type name already states the intent. A shared helper for "remove if expired" is tempting, since that block appears twice. However, the second occurrence goes on to compute `remainingTime` separately, so I'll keep this to a plain cleanup and not restructure control flow.

Nothing about ordering changes. Each transaction is still constructed with the same arguments and applied at the same point. `boost = null` still follows the removal. `extendedConfig.timespan` is still assigned `adBoost` before the extend transaction is applied. No other call sites need to change. The same kind of cleanup is going into other UI files (clearer local names, an inlined version string), so this fits that sweep. Because the change is purely syntactic, existing behaviour tests for adding, extending and replacing an expired boost should pass unchanged. Any test worth keeping should confirm that an expired boost is removed before a fresh one is added, and that extensions are capped at the maximum.